Across the IxroTix controller classes, local variables that hold the created or looked-up controller are named `temp` or `outtemp`, so the code does not say what it holds. Give each of them a name that says what it is, such as the bo-pian, break-down or animation controller. Behaviour must stay exactly the same.

In this file, `Create` builds a `CBoPianCtrl` into a local called `temp`. If it is non-null, `Create` adds it to `_cache` under its ID and returns that ID. `GetItem` looks the entry up with `TryGetValue` into a local called `outtemp`. Neither name says what the object is. The sibling classes follow the same pattern with `CBreakDown`, `CAnimationCtrl`, `CAngleAssistCtrl`, `CBrownianMotion` and `CBezierPipeCtrl`. So I am renaming by domain, to `boPian` here and `breakDown`, `animation`, `angleAssist`, `brownian` and `bezier` elsewhere.

I am only renaming. The null check after `new` stays as it is. Some classes compare `GetID()` with `int.MinValue` and this one does not, and the returns of 0 versus `int.MinValue` also differ. I am leaving all of that alone so behaviour does not move. No test should change. The existing create-and-lookup behaviour, including returning 0 here, should still pass. The other files still need a look for any `temp` locals I have missed.